The query for messages originating from jobs should load each child-activity reference's activity and its service, so callers can show which service a message relates to. It must also still allow the optional filter to unacknowledged client-portal messages and later reassignment of the query.

The query starts from messages that have job or job-child-activity references for the jobs in _JobDict. It includes JobMessageReferences, then JobChildActivityMessageReferences with ThenInclude on JobChildActivity.Service. The chain ending in ThenInclude has the type IIncludableQueryable<Message, Service>. _MessageQuery is probably declared with var, so it takes that type. Reassigning it with the IQueryable<Message> that Where returns, as the OnlyIncludeUnAcknowledged branch does with GetIsClientPortalUnAcknowledgedExpression, then fails to compile. Ending the chain with AsQueryable() widens the inferred type to IQueryable<Message> and keeps the includes. I could declare the variable explicitly as IQueryable<Message>, but AsQueryable keeps the fix on the query itself and leaves the rest of the method as it is.

Service lives on the abstract JobChildActivity, so the include should work for JobActivity, JobVariationActivity and DefectActivity alike. It is worth checking how those types are mapped. Tests should check three things. A message linked to a job only through a child activity is returned with JobChildActivity.Service loaded. Setting OnlyIncludeUnAcknowledged returns only messages whose ClientPortalAcknowledgedOnUTC is null. Messages for jobs outside _JobDict are excluded.